The StoryItem parameter subscribes to the ArchiCAD project's viewpoint created, modified and deleted events when it is constructed. It only lets go of them in its finalizer, which cannot run while the project still holds those handlers. As a result, parameters that are deleted from a definition, or belong to a closed document, stay alive and keep reacting to viewpoint changes. They should listen only while they are part of an open document, stop when removed or closed, and start again when re-added or reopened.

Right now the constructor attaches OnViewpointCreated, OnViewpointModified and OnViewpointDeleted to Environment.Environment.Project. The comment there admits that nothing detaches them except the finalizer. Because the project's events hold delegates to the instance, the project keeps the parameter reachable, so the finalizer effectively never gets its chance. Every StoryItem ever created, including deleted ones and ones in closed documents, stays subscribed and keeps doing work on viewpoint changes.

I want to tie the subscription to the document lifecycle instead of the object lifetime. Grasshopper already tells a parameter about this through AddedToDocument, RemovedFromDocument and DocumentContextChanged. I'll subscribe on add and on the Open context, and unsubscribe on remove and on the Close context. A weak-event scheme would also fix the reachability, but the lifecycle hooks are simpler and also stop closed documents from reacting. I'm keeping the constructor's subscription, probably so an instance that exists before joining a document still behaves as before. That means the subscribe path must first detach, so that constructor plus AddedToDocument, or a repeated Open, never leaves two copies of each handler. Since delegate removal is a no-op when nothing matches, unsubscribing unconditionally is fine. Undoing a delete should come back through AddedToDocument and resubscribe. The finalizer's own logic still needs a look to make sure it stays harmless.

A test should raise each viewpoint event after these steps: after construction and adding to a document, each handler fires exactly once. After removal from the document, or after a Close context change, none fire. After re-adding, or after an Open context change, each fires exactly once again.